When a caller asks for a particular version of an assembly, the loader can hand back a different one. The web service, database and local fallbacks are all queried as if no version had been requested, and the search of the old PELBETOR bin folder simply takes the newest matching file. Also, bytes returned directly by the web service are treated as a zip archive, so a plain assembly is never written to disk. A request for a named version should yield that version or nothing, and directly returned bytes should be saved as the file.

Right now the fallback chain at the bottom calls GetEByteWS(""), GetEByteDB("") and GetEByteLocal(""). So whatever version the caller wants is dropped once the first lookup misses. In the old-bin search, Directory.GetFiles matches by name only, orders by LastWriteTime and takes the first hit. It then overwrites the `version` variable with that file's version. So a request for an older build quietly returns the newest one, and the caller's version is lost for anything that runs after it. I'll pass `version` through to all three fallbacks. In the old-bin search I'll filter on CommonLocal.GetVersionStringFile(x) == version, but only when version is non-empty, so "no version" still means "latest". I'll keep the file's own version in a local `fileVersion` for CreatePath, and leave `version` alone.

The byte-fetch block has a separate fault. The first fetch returns the assembly bytes as they are. Only when it gives null is GetAssemblyByZip tried. But the shared tail passes any non-null value to ZipHelper.UnzipFromByteArray, so raw bytes from the first call get unzipped as though they were an archive. I'll split the two paths. Raw bytes get written with CommonLocal.CreateFile(path, value), and if it returns a non-empty string I build the EByte from path. Unzipping happens only inside the branch where the zip variant was fetched. One edge case: if the raw bytes arrive but CreateFile returns "", output stays unset and the zip fetch is not tried. Whether it should be tried is worth a look.

Tests should pin down several things. A versioned request with several old-bin copies returns only the matching one. An empty version still returns the newest copy. The copy lands under the file's real version. The WS, DB and local fallbacks receive the requested version. A raw-byte response produces the file without any unzip attempt, and a null raw response still goes through the zip route.